The code has accumulated redundant constructs that code-analysis and IDE tooling flag as warnings. Examples include calling ToString() on exception messages that are already strings, an unused local variable, extra parentheses, and fully qualified type names where a using directive already covers them. This is a cleanup with no behaviour change, to make real warnings stand out again.

In this file the settings-loading method builds filepath from the AppData folder and the configured "settingsFile" value. It then creates a System.IO.FileInfo for that path, but nothing ever reads it, and IniFile is constructed directly from filepath. The FileInfo local can simply go. In the three catch blocks for deleting, adding and changing an appointment ("Termin"), errorMsg is set to e.Message.ToString(). Message is already a string, so the ToString call does nothing. I'll assign e.Message directly. The log.Info calls, result = false, and the surrounding control flow stay exactly as they are.

I'm applying the same ToString removal to the message-box calls in the other controller classes. In the view code I'm removing doubled parentheses and replacing `enabled == false` with `!enabled`. The `&` operators in the time-rollover checks look odd next to `&&`, but I'm leaving them, because swapping them is a semantic choice outside this cleanup. No new tests are needed. The existing appointment sync paths should still report the same errorMsg text and leave the same result flag when an exception is thrown.